On the arcade cabinet the vote screen does not work as a vote. A paid player's stick moves their selection marker, but pressing Jump casts no vote, the chosen option's action never fires, and when time runs out the leading option never fills its bar and fires. The option buttons also stay clickable on the cabinet, so their actions can be fired around the vote. Voting screens should behave on the cabinet: paid players vote, the winning option fires exactly once, and the leader fires when time expires. Tests should pin this down.

Right now `UI_VoteForButton_AM.Update` only runs `CheckDisabled` on each option and `UpdateSelectedButton`. Moving a selection with the stick therefore works, and the one existing vote-screen test checks only that. Nothing in the per-frame loop counts votes or resolves them, and nothing re-reads player payments after `Start`. A coin inserted once the screen is up is probably never noticed, and the selection indicators are not set up when the screen opens. On the option side, `UI_VoteForButtonOption_AM.Start` tests `isArcadeMachine` before wiring `targetButton.onClick`, but nothing assigns that field first. On the cabinet the button still gets a click listener and is never switched off.

The vote methods seem to exist already and just need to be driven. I'll call `CheckPlayerPayments` at the top of `Update` so late coins count. After the selection update I'll call `VoteCheck` and then `CheckForConfirmation`, so votes are tallied before the time-out and leader logic runs. `Start` will call `InitializeSelectionGraphics` so paid players' markers appear from the first frame. In the option's `Start` I'll read `isArcadeMachine` from the `isArcadeMachine` bool on `GameFlow.animator`, the flag the cabinet sets, rather than relying on a serialized value a designer has to remember to tick. Then `deactivateOnArcadeMachine` can switch the button off, and only the vote logic fires `buttonActions`. I considered keeping the button's `onClick` as the firing path and having the vote logic click it. That would keep two routes to the same action, and on the cabinet there is no pointer to click with.

Several edge cases matter. The chosen option must fire once, not every frame while Jump is held. A Jump still held when a new vote screen opens should count as a vote for whatever that player has selected, which starts on the first option. An unpaid player must get no selection marker. A paid player who never votes must not block the time-out. When time runs out, the leader should show its fill bar and fill up over `holdTime` before it fires.

For the tests, I'll move the vote-screen construction into a helper that builds two options. Each gets four vote and four selection indicators, a fill object with an `Image`, its `Button` listed in `deactivateOnArcadeMachine`, and a `UnityEvent` that bumps a per-option counter. The existing stick test then uses the helper unchanged in intent.

The new test first coins P1 and P2 through the panel bits. It checks that P2's marker shows on the first option and P3's does not. Next it moves both sticks down and presses both Jumps, then asserts the counters read exactly zero and one, with P2's vote marker lit on the second option. Invoking the first button's `onClick` by hand must change nothing, and that button must be disabled.

The second half releases everything except P1's Jump and builds a fresh screen with fresh counters. It runs for `timeLimit` plus half of `holdTime` and asserts the first option's fill object is active, its fill amount is roughly halfway (0.3 to 0.7), and nothing has fired. After another full `holdTime`, the first option should have fired exactly once. Both tests end by asserting no engine exceptions, which also catches a missing animator or a null indicator array in the new `Start` paths. `BuildCabinet` probably already sets the animator bool, but I should confirm that.